Both methods that export work orders to an XML file leave the file open if an error happens partway through writing. The file stays locked and half-written until garbage collection. The writer should always be closed, even when an exception occurs, so the file is released right away.

Each of the two export methods creates an XmlTextWriter on Path, sets indented formatting, writes the "WOs" root element and its children, then calls Flush and Close at the end. If anything between opening and closing throws, for example a bad field value or an I/O error, Close is never reached. The file handle then stays open and the output may be left truncated. A retry of the export, or another process reading the file, can fail until the finalizer runs.

I'll wrap the body of each method from setting Formatting through Flush in try, and put Close in finally. Flush stays inside the try, so the normal path behaves as it does now. A using block would also work, but try/finally keeps the existing explicit Close and touches less. The exception still propagates to the caller. A test should force a failure partway through writing and then check that the file at Path can be opened or deleted at once.